The EEPROM dialog has three problems. When it opens, the address and data fields already show values, but those values are not the ones sent until the user edits them. Typing an empty, non-hex or over-wide entry either throws or produces a malformed command. Closing the window with the title bar instead of CLOSE leaves the board's write-enable state changed. The fields should hold one valid byte each, and every way of closing should restore the state.

The Leave handlers currently call Convert.ToInt16 on the text. An empty entry throws an ArgumentOutOfRangeException and a non-hex one a FormatException. A value wider than two hex digits gets stored and lengthens the command. The constructor never copies the boxes' initial text into USBVFO.eepromAdr and eepromWdata, so pressing write before editing the data box sends whatever was in those fields before, not the FF the user sees. I'll switch both handlers to byte.TryParse with HexNumber. On success it stores the value. On failure the box is reset to the byte in use, formatted with "X", so empty, "1FF" and junk are all refused and the display stays truthful. The constructor seeds both fields from the boxes. That probably needs eepromAdr and eepromWdata typed as byte, which I still need to check in USBVFO.

The CLOSE button restores the write-enable state when bit 128 of EPWRsave is set. EEPROM_FormClosing needs to do the same. CLOSE must then clear that bit, or closing via the button would send the state twice. While I'm here, timer1_Tick should return after consuming the reply so that tick isn't counted, and its doc comment needs updating to match. The test should check three things. Writing right after opening sends 0205ff007D with the default FF. Empty and "1FF" entries revert the boxes to "5" and "FF". Toggling write-enable and then closing via the form ends with 41000000FD followed by 40000000FD.